The host runs the game loop headlessly, but the scene it builds has no main camera. Game code that expects one (the sound setup, the menu camera, the screen effects, the ball and frustum checks on the view's edges) cannot start properly. A run also reports almost nothing beyond the final frame count and game time. The scene should provide the main camera the game expects. The console should show what a player would see along the way: whether a save game exists, the launcher's messages and start events, and the frog's needs at regular intervals. That way a run can be followed and checked.

Today the run loop calls Engine.RunFrame, counts frames and sleeps to stay in real time, like the phone does. At the end it prints one line with the number of frames played and the game time. The launcher setup creates the LaunchController, wires its labels and progress sprite, and activates the launcher. Nothing in the scene carries the "MainCamera" tag. Anything that reaches for Camera.main or MenuCamera.Instance finds nothing. SoundController.Awake hangs its audio sources under Camera.main, and SaveController.LoadGameData and the menus use MenuCamera.Instance, so the start stalls or throws early.

I want a camera object tagged "MainCamera" that holds what the game code reads off it. That means a Camera, an AudioListener, and an Animator, because MenuCamera's InitAwake reads it. It also gets MenuCamera itself, plus ScreenTransition and FreezeBackground. I'll leave those two effects disabled, since CameraPathController and MainMenuController switch them on only when they are used. FrustumCollisionDetector and Ball find the view's edge planes by tag. So the camera gets four children named CollisionPlane plus Top, Left, Right and Bottom, each tagged with its edge and given a trigger BoxCollider. I'll build the object inactive and activate it only when everything is attached. Then MenuCamera's Awake runs with the Animator, the effects and the tagged planes already in place, whatever order I add them in.

The camera has to exist before the launcher activates, because the launcher's start triggers the game's Awake chain. So I'll build it in the launcher setup, just before launcher.SetActive(true). The same goes for watching the launcher. LaunchController.InitAwake and LoadSavegame look like static events, so I subscribe before activation or the first raise could be missed. At that point I'll also print which PlayerPrefs file is in use and whether it holds a save. "SaveTime" at 0 means a clean start. Otherwise it is Unix seconds, which I'll show as local time.

For the launcher's visible text I'll poll InfoLabel after each frame rather than hook into the label. I print only when the text changes and is non-empty, so the console shows each message once and not every frame. The needs line comes every 10 s of game time. I keep a next-due time and advance it by 10. If a frame ever jumped past several deadlines, the lines would catch up one per frame, which is acceptable. NeedController.Instance can still be null early on, and then I print that there is no NeedController yet. Player.Instance and FirstThreeMinutesController.Instance may be missing too, so their fields fall back to "?". The loop calls this hook right after each RunFrame.

Once a camera exists, the start will probably get much further and reach assets and components the host does not provide yet. Likely candidates are the tutorial bundle prefab, the scene reward prefabs, the level-based environment assets, the change log panel, and the frog's sit, sleep and lip-sync controllers. I need to check each against what the code reads and register or attach them alongside this work.

A test should pin down several things. There should be exactly one object tagged "MainCamera", with MenuCamera.Instance set and both effects disabled. The four edge planes should carry their tags and trigger colliders. The launcher events and InfoLabel changes should each print once. The first needs line should appear at 10 s of game time, with the placeholders in use while the singletons are absent.